In the friendship items list, an item created with putToTop is always appended to the end of the user-id lookup `_items`, so anything that walks `_items` in order sees that item last. The dictionary's order should match the visual list, with items put at the top appearing first.

Today CreateItem in the friendship items list calls the base CreateItem, then adds the new item to `_items` keyed by the UserInfo Id. Dictionary.Add only appends. The putToTop flag is passed on to the base class and ignored for the dictionary, so when something later enumerates `_items` in insertion order, top-placed items come out in the wrong position. A plain Dictionary has no insert-at-front call. So when putToTop is set, I rebuild it: a single key-value pair for the new item, concatenated with the existing entries and run through ToDictionary. That puts the new entry first in enumeration order for the rebuilt dictionary. It relies on Dictionary enumeration order, which is probably acceptable here but worth keeping in mind.

The non-top path keeps using Add. Both paths must keep throwing on a duplicate user id: ToDictionary throws on duplicate keys just as Add does, so the comment stays valid in slightly reworded form. The cast of item.Second to UserInfo still applies. Rebuilding costs O(n) per top insert, which is fine for a friend list. Since `_items` gets reassigned, I need to check that it is not readonly and that no other code holds a reference to the old instance. A test should pin down three things. Enumerating `_items` after a putToTop insert yields that item first. A normal insert lands last. A duplicate id throws on both paths.